Closing an FTUSB device still fires DataReceived one last time, after the device is already closed. A handler that drains the receive queue, for example by calling GetRxBytesAvailable, then fails on a closed handle. Close should not trigger a spurious DataReceived, so that normal handlers stay correct.

The receive loop blocks on m_resetEvent.WaitOne() and calls OnDataReceived every time it wakes. Close signals that event to stop the thread, and by then the device is already closed. So the final wake raises DataReceived on a dead handle. The existing comment even says this happens. A handler doing the expected thing, reading GetRxBytesAvailable, probably throws at that point. The fix is to check m_stop after the wait and raise the event only when we are not stopping. I prefer that over asking handlers to check IsOpen, because every subscriber would have to know about the quirk. Raising after the wait is still right for real data. There is probably still a window where Close runs while a handler is executing, and that is worth a look.

For the test, I add a handler on the near device that drains with GetRxBytesAvailable and records any exception in drainError. After Close, I assert that drainError is null alongside the existing IsOpen check.